The test base class WindowTest gives derived tests more surface than they need. It exposes its temp Folder to subclasses, and Open both sets Window and returns it. Tests should reach the window in one consistent way, through the Window field, and the temp folder should stay a private detail of the base class.

Right now WindowTest creates a random temp folder and keeps it in a protected field, Folder, so any derived test can read it. The constructor and Dispose probably switch the current directory into that folder and back, and Dispose deletes it. Open is internal. It assigns a new MainWindow to Window and also returns it. That leaves two ways to get at the window: the return value of Open, or the Window field. Subclasses also get a temp path they have no reason to touch.

I'll make Folder private, make Open protected, and have it return void, so the Window field becomes the only handle on the window. The downside is that any derived test that reads Folder or uses the result of Open stops compiling. I still need to search for those uses and change them to call Open() and then read Window. The existing tests building and passing unchanged is enough to confirm the change.